The tutorial run teaches nothing right now. The hero runs the first road and is revived on death, but no hint ever appears to swipe up before the obstacle or to turn at the corner. New players need on-screen tips at those points. The test scene must supply tip objects so this can be exercised headless.

In the scene setup, the TutorialManager is added as a bare component with nothing under it. TutorialManager is gaining an array of tip objects for up, left and right, ordered by TUTORIAL_MESSAGE. Its ProcessMessage shows a tip by indexing that array, and HideTips runs over all of it. With no array assigned, the first road would throw as soon as the manager touches a tip. So the scene has to build the tips itself. I make three child objects of the tutorial's transform, named TipUp, TipLeft and TipRight, in the message order. I set them inactive at once so nothing shows before the hero nears the obstacle or the corner.

I keep them as plain children rather than looking them up by name at runtime. The manager already expects an assigned field, and indexing by the message value depends on that exact order. The Host's show command prints the active tips by index, so a test can swipe and check that a tip appears near the obstacle and goes away after the jump.